Reading address fields on an address entity can throw. When Addr2 is null, which happens when JSON deserialization sets it to null, its getter throws instead of behaving like an empty second line. The same happens when Addr1 is null. Any ZIP shorter than five characters makes CityStateZip, OneLineAddress and TwoLineAddress throw, because they always cut the ZIP to five characters. A null Addr2 should read as empty, a missing Addr1 should not crash the Addr2 getter, and a short ZIP should be shown whole. The formatted output should otherwise stay as it is.

The Addr2 getter checks `addr2 == ""` and then calls `Addr1.EndsWith(addr2)`. A null addr2 gets past the equality check and reaches EndsWith, which throws ArgumentNullException. A null Addr1 throws NullReferenceException. The existing comment even says the getter throws when either is null. JSON can probably leave addr2 null. I'll treat null exactly like the empty default: check with String.IsNullOrEmpty and return a literal "" rather than the field. Returning "" matters because the formatting properties compare `this.Addr2 != ""`. A null would get past that check and produce a stray ", " segment. For Addr1, I'll guard EndsWith with a null check so a missing Addr1 just skips the dedup. The step that clears a duplicated Addr2 stays as it is.

CityStateZip, OneLineAddress and TwoLineAddress all use `Zip.Substring(0, 5)`, which throws ArgumentOutOfRangeException for any ZIP shorter than five characters. The intent, per the comment, is to drop the plus-4. Bounding the length with `Math.Min(5, Zip.Length)` keeps that for longer ZIPs and shows a short ZIP whole. Padding or rejecting the short ZIP would hide or lose data. A null Zip still throws here, and I'll note it as open. OneLineAddressWoCommas may format the ZIP the same way and still needs a look.

Tests should cover: Addr2 set to null returns "" and OneLineAddress has no ", ," in it; a null Addr1 with a non-empty Addr2 returns Addr2 without throwing; a three-digit ZIP appears in full in all three properties; a ZIP+4 is still cut to five characters.